The screen-layout scripts, including the background placement and main menu code, clutter their scale-factor and full-screen rectangle computations with type conversions that do nothing. They should read cleanly, without the redundant noise, while the layout stays exactly as it is on every screen size.

In G3BackGUIPlace the start-up code reads Screen.width and Screen.height into m_wLCD and m_hLCD. It casts each to float before dividing by 320.0f or 480.0f to get m_fwRate and m_fhRate. PlaceBackGround then casts them again when building the full-screen pixelInset Rect. Dividing by a float literal already promotes the operand to float, so the result is floating-point division either way. Passing an int where Rect expects a float is an implicit widening conversion. The casts only add noise. MainMenuManager.place_guis has the same pattern with m_pGame.W_LCD and H_LCD, so I clean both together. Other scripts probably need the same look.

The one thing I must keep is the float divisor. If anyone changed 320.0f to 320, the expression would become integer division and the scale would truncate, so the literal stays as it is. Integer screen dimensions convert to float exactly at any realistic size. A check should confirm that the rates and the background rectangles come out identical at non-multiple resolutions, such as 480×800, where truncation would show.